When a category's graphics are set to hidden, its cut polygons and hatches are still drawn in the output. Hiding a category should leave out both its cut fills/outlines and its hatch patterns, so users can switch categories off without deleting elements.

In the Pens drawing code, the cut loop over d.Cuts only skips a polygon when the material graphics object m lists its index in HidePolygons. After that it works out fills from element colour, category fill, then material fill. The hatch loop skips an entry only when HatchLibrary.Find returns no pattern. Neither loop checks the category's own graphics for Hidden, so a Hidden flag on the category has no effect here. I plan to add an early continue in each loop when graphicsOf(...Class)?.Hidden is true. Because the check uses the null-conditional with == true, a class that has no graphics entry still draws. I'm putting the check before any fill or pattern lookup rather than folding it into the fill precedence, because a hidden category should draw nothing at all, not just go unfilled.

I still need to check that graphicsOf handles a null or unknown Class without throwing. Tests should confirm that a hidden category produces no cut and no hatch output, that a category not marked hidden renders as before, and that HidePolygons still works on its own.